A few spots in the boolean circuit helpers carry needless clutter. The subtraction/comparison helper copies the negated-bits array into a second local just to pass it on. The multiplexer-style term builder and one closure that builds conjunctions per bit both copy a literal into a throwaway variable before conjoining it. The print call casts Console.Out to TextWriter, which it already is. This is teaching code that people read to learn how the circuits are built, so the extra names and the cast make it harder to follow. I want them gone with behaviour exactly unchanged.

Today the subtraction helper builds an array holding the negated bits of y. It then binds that array to a second local, yy, and hands yy to ArrayModule.Fold2 with AdderBorrowStep and an initial carry of true. In the multiplexer builder, each literal is chosen as either x[index2] or its negation into boolExpr2. It is then copied into boolExpr3 before MkBoolConj. The per-bit closure further down does the same copy. None of these copies changes anything: each alias is assigned once and read once right away. The cast on Console.Out is just as empty.

The fix is to use the original value in each case. Pass array directly to Fold2 and boolExpr2 directly to MkBoolConj. Drop the cast in the PrintFormatToTextWriter call, since Console.Out is already a TextWriter. I could go further and fold the if/else that sets boolExpr2 into a conditional expression, or rewrite the loops. I'm holding back because the goal is easier reading with exactly the same behaviour. Larger rewrites of the control flow add risk to code whose evaluation order matters, as the prints show. The comments about x + ~y + 1 and about the terms printed to standard output still hold and stay as they are.

There are no real edge cases, because the values passed are the same references as before. The order of conjunction is kept, literal first and then the accumulated xi or boolExpr1, so the printed expressions match character for character. For the cast, overload resolution should still pick the same PrintFormatToTextWriter, since the argument's static type is already TextWriter. That's worth confirming with a build. Nothing else in the file should depend on the removed locals, because they were scoped to these blocks.

A test should pin down the outputs. It should check that the subtraction/comparison result arrays for a few small widths come out the same, including x equal to y and x less than y. For the multiplexer it should capture the "adding" lines on standard output and check the resulting expression for a small address width against the current output. The conjunction closure should yield the same minterm for a handful of inputs.